In ObtebexFriendsFeed, the loops that build friend rows from the "facebook" and "accepted" friendship lists hold each row's ObtebexFriend component in a one-letter variable, k. The name says nothing about what it holds, which makes the code harder to read. Rename it to something descriptive, with no change in behaviour.

Both foreach loops, over friendslist["facebook"] and friendslist["accepted"], do the same thing. Each one instantiates obtebexFriendPrefab, fetches the ObtebexFriend component into k, sets its Friendship only when the component is not null, and adds the GameObject to friendships either way. The comment says a prefab instance without ObtebexFriend is still added, just without data, and that must stay true. The only problem is the name. A reader has to trace k back to its declaration to learn that it is the row component, so I'll call it friendRow in both loops. The same kind of cleanup is going into KemoKeyboard, KemoWord and Popup, where _key, _letter and poup become descriptive names.

I'm leaving the duplicated loops as they are. Pulling them into a shared helper would be a real restructuring, and this pass is a pure rename. The two loops are separate scopes, so reusing friendRow in each is legal. There is no behaviour to test. The only check is that it compiles and that friend rows are still filled in and added the same way, including when the component is missing.